The almanac rules do not hold several values that the rest of the program already reads or writes. These include the lunar month's length, the mansion numbers, the year and month star indexes, the dates of certain 中气 days, a suitable-activities list and the pillars for the month's days. There is also no single way to clear one day's results before the next day is evaluated, so labels, activities and star flags can carry over. The module should keep this state, clear it reliably between days, and start each day's entries with the month's travel conflicts.

The rule module declares DayEntries, yet other code expects more from it. The lunar-calendar code stores the month length into AlmanacRules and is being moved to a clearer name, TermMonth. I will declare that here as a Short, together with the mansion numbers (旬空, MansionIndex2), the two star indexes, and the four 中气 days, kept under their existing short names sx, sy, sz and ta. I also need a suitable-activities array indexed like DayEntries, and ai(30) for the pillars of lunar days 1 to 30. That pillar array is probably filled by UpdateLunarInfo, which still needs a look. Each of these gets a doc comment, since the names alone do not say much.

The bigger problem is leftover state. Every day's evaluation writes into DayEntries, DayConflicts, Activities, AvoidActivities, the various bad-day labels, and the GoodStars/BadStars strings and Boolean flags in AlmanacStars. Nothing resets them, so a flag raised for one day can leak into the next. I want one ResetEntries for callers to run before each day. It re-dimensions the arrays (DayEntries and SuitableEntries to 30, DayConflicts to 12), blanks the strings, and clears every Boolean field of AlmanacStars through reflection. I could list each flag by hand, but any flag added later would be silently missed, and reflection avoids that.

For seeding, ApplyMonthDayEntries calls SetConflictsByMonth for the month and then copies DayConflicts(dayNo) into DayEntries(dayNo) only when dayNo <= 12. DayConflicts has just slots 0 to 12, so higher days must leave their slot alone rather than overflow. The callers still need checking that they run ResetEntries first. Tests should pin down three things: after a reset, every AlmanacStars Boolean is False and every label is empty; day 12 receives its conflict entry; and day 13 or later stays untouched.